The Bugatti spoiler toggle looks up the door button's Image component on every press to swap its sprite. The button's image should be referenced directly, so a wrongly wired object shows up in the inspector rather than failing at runtime.

Today each toggle runs Doorobject.GetComponent<Image>() and then assigns Dooron or Dooroff. It does this in both the raise branch (DoorChk 0 to 1) and the lower branch (DoorChk 1 to 0). The lookup repeats on every press. If the assigned object has no Image, the code throws a null reference only when someone presses the button. Another script in this cleanup is also dropping string-based component lookups in favour of typed ones.

I will make Doorobject hold the Image itself and assign its sprite directly. The field declaration has to change to Image. Any scene or prefab that wires this field probably needs re-checking, because a serialized GameObject reference may not carry over cleanly to an Image-typed field. The DoorChk, DoorTimeChk and Invoke timing and the animation calls stay as they are. A test should toggle twice and check that the sprite goes to Dooron and then back to Dooroff.